When an HTTP proxy closes the connection partway through its CONNECT response, before the header ends, the remote access client does not fail. It keeps reading and never gives up. The connection attempt should fail promptly with a proxy error so callers can report it or retry.

The header reader pulls one byte at a time from proxystream into responseBuffer, appends it to readHeader, and loops until ReachedEndOfHeader is true. It ignores the count that ReadAsync returns. At end of stream, the read returns 0 and leaves the stale byte in the buffer. That byte gets appended again, and the loop never sees a terminator, so it spins for as long as the proxy stays closed. The comment above the loop even admits this. The fix is to check the return value: a read of 0 means the proxy closed early, so I throw RemoteAccessProxyException with "Could not read connect response from proxy". Reading one byte at a time still matters so that nothing after the header is consumed, so I keep that.

The new exception is thrown inside the existing try. I still need to check what that try's catch does with it, and make sure it isn't wrapped or swallowed. The test should start a listener as the proxy, accept the CONNECT, reply with a status line but no blank line, and close. It then asserts that ConnectAsync throws RemoteAccessProxyException within a bounded wait, rather than hanging.